The cash register screen has three problems. The VAT button shows the value from the wrong data field: field 33 is written last, over the field 34 value set earlier. Each time the article panel is rebuilt, the old buttons and their fonts are never released, so resources pile up. Slots with colour code 0 are also hidden and not clickable even when they are the `isart` kind, which should stay usable.

Near the end of the data-loading block, `btnMwst.Text` is set from `KasseDaten[33]`. That overwrites the text set earlier from field 34, so the wrong VAT value stays on screen. I set it from field 34 instead. In the article panel rebuild, `pnArtikel.Controls.Clear()` only detaches the buttons. It does not dispose them. Each button also gets its own font through `sb.DefaultStyle.Font = f`, so every rebuild leaks controls and fonts. Before clearing, I collect the distinct fonts of the child controls, skipping the panel's own font, because a child without its own font probably reports the inherited one, and that one must survive. I then dispose the controls in a loop on index 0, since disposing a control removes it from the collection. After that I dispose the collected fonts. The later `Clear()` call becomes redundant but does no harm. I still need to check whether `c.Font` really returns the font set on `DefaultStyle`. If it does not, that style font is still not released.

For colour code 0, the current code hides the slot and attaches no click handlers whatever the slot kind. I limit the hiding to slots where `isart` is false. I also attach the click and double-click handlers when the colour is non-zero or `isart` is true, so the two conditions stay exact opposites. Tests should check three things: the VAT label reads field 34; repeated rebuilds keep the control and handle counts steady; and an `isart` slot with colour 0 is visible and responds to clicks.